In the activity form, ticking "Erledigt" and saving marks the Outlook task as complete. The activity's own status does not follow, though. When the form is reopened, the activity should show the done status, so that the checkbox and the status agree.

Today the form binds CompleteCheckEdit to the activity's Complete property and calls BeginEdit, so a save writes the changed flag. The existing test only checks that the RDOTaskItem comes back with Complete set. Nothing ties the tick to the activity's status. The status keeps whatever it had, and "Erledigt" only flips a boolean. The fix is to react when the Complete property changes and call ActivityExtension.SetStatusComplete, or SetStatusUnComplete when the box is unticked. Those already set the done status, its date and 100 %, so I reuse them instead of setting the fields in the checkbox handler. Hooking the item's PropertyChanged also covers any path that changes Complete, not only the UI.

The binding code can run again for the same item, so I unsubscribe before subscribing to avoid double handlers. Whether the status fields get saved together with Complete under BeginEdit still needs a look. In the test I reopen the form through FormConnector.ShowActivityForm after saving. Then I assert that ActivityItem.Status.OutlookStatus equals OutlookTaskStatus.Complete, read on the UI thread.